The comments and one flag name in the computer player's bidding and trick-play logic say the opposite of what the code does, which makes the strategy hard to follow and easy to break. The branch that ducks under the trick's high card is labelled as trying to win it. The bidding flag is called "play low" even though, when it is set, the player bids a black card, which signals a grand. There is also a "tank" typo and leftover trump wording that does not fit Minnesota Whist. I want the comments and naming to describe the real behaviour, with no change to how the AI plays or bids.

In the trick-play routine, the first branch looks for a card above `m_oTrick.HighCard` so it can take the trick, and its comment misspells "take" as "tank". The `else` branch does the reverse. It plays the high card of the starting suit only when that card is below the trick's high card. Otherwise it searches the hand for the highest card of that suit that still does not sweep. The comment on that branch says "try to win the trick", which is wrong, because the code is ducking. When the player is void in the starting suit, the code calls `HighCard ( )`, and the comment calls this playing "my high trump". That is misleading in a game without trump. The player is simply throwing off its highest card. The comment inside the loop, "highest sweeping card that doesn't sweep", contradicts itself. It should say the highest card of the suit that doesn't sweep.

The bidding routine is where the naming really confuses things. It sums a weight, and when `iWeight >= 13` it sets a flag named `bPlayLow`. The comment says a high weight means the player will play low. Yet when the flag is true, the loop picks clubs or spades, and the other comments call clubs "low trump". In Minnesota Whist a black bid card signals a grand, meaning the bidder intends to take tricks, and a red bid card means playing low. So a strong hand, which is what a high weight means, leads to bidding black and playing high. The code already does the right thing; only the name and comments have it backwards.

I will rename the flag to `bPlayHigh` and keep every assignment and test the same. The value stays true when `iWeight >= 13` and selects the black suits in both the first-pick and replacement branches of the loop. The other option the code suggests is to keep the name and negate the condition and branches. I am rejecting that because it touches logic for a pure readability fix and risks flipping the bid. With a rename, the condition `iWeight >= 13`, the suit checks and the Ace-preference logic all stay exactly as they are.

The comments in both halves of the bid loop change to match. The `bPlayHigh` branch says it looks for the lowest black card because black cards grand. The `else` branch says it looks for the lowest red card because red cards do not grand. The "Hearts are high trump" and "Clubs are low trump" wording goes away. The flag is a local variable, so nothing outside the method depends on its name, and the rename should stay within this routine.

In `IsBidReady`, I will cut the comment down to the one fact it can state: `m_oBidCard` is set only when `BidThread` finishes. The dropped sentence concerned a hand with neither suit of the chosen colour. That situation is a behaviour question, and a comment fix should not settle it either way. It still needs its own look, separate from this cleanup.

Because no behaviour should change, a test only needs to confirm that. A hand weighted at 13 or more should still bid a club or spade, and a hand weighted below 13 should still bid a heart or diamond, with the same Ace-preference outcome as before. In trick play, a player who cannot win should still duck with the highest non-sweeping card of the starting suit, and a player void in that suit should still play `HighCard ( )`.